The reward and shop test class does its own cleanup between tests: it clears the popup stack and count when a test starts, and clears the reward system's unclaimed challenge flag when one ends. The shared test setup should own this reset so it is kept in one place and each class does not repeat it.

At the moment the RewardShopTests constructor clears Popup.PopupStack and sets Popup.PopupCount to 0. Its Dispose override sets RewardSystem.GetInstance().challengeCompleted to false and then calls base.Dispose(). Both exist only so state left by one test's engine does not leak into the next test. No other code file changes alongside this, so I expect GameTest, or the engine teardown it runs, probably already resets these statics for every test. Before relying on that I still need to check it handles both the popup state and the challenge flag. If it does, these class-level copies are redundant and could drift out of step with the shared reset.

I prefer dropping the overrides over keeping them as a safety net, because two resets hide which one actually does the work. Removing the Dispose override also removes the only reason this class touches RewardSystem's lifecycle. The check afterwards is to run the whole class in one process, in several orders. A test that expects no popups, or no unclaimed challenge reward, should still pass after a test that leaves either behind.